When all open files are closed through the open-file pool, the data and index files are only detached at the file manager and never actually closed. Handles stay open at the file manager after the pool is emptied. Closing all files should close every data and index block at the file manager, so nothing is left open once the pool is cleared.

Today, CloseAll walks the pool. For each data block it sends FM_DETATCH. For each index block it sends Funcs.Detach. It then empties the pool. The doc comment even says it sends FM_DETATCH for every entry. Detaching is not closing, so after CloseAll the file manager probably still holds those files open, even though the pool has forgotten them. The fix is to send the real close functions: CloseDataFile for data blocks and IdxCl for index blocks. The existing error checks stay, each comparing against its own success code, along with the per-entry loop and the behaviour of not clearing the pool when one call fails. I also need to update the doc comment and inline comments so they say close, not detach.

In the record manager tests I want a test that pins down the observable effect. It adds a record so both files are open, captures the DPB and IPB from the open-file pool, and calls CloseAll. It then resolves IFileManagerDll and issues FLSH against each captured block. Both calls should return NOT_OPEN, which proves the files are really closed at the file manager and not merely detached.